Three outpatient doctor-station pages misbehave, and each needs a fix plus test coverage.

On the fee-confirmation page, a postback throws away the fee type the user picked and resets the dropdown to the first entry.

On the fee-confirmation detail page, a recipe whose ApplyClass is an empty string is classified as an application ("其他") instead of by its price class (e.g. "药品类").

On the prepayment deduction detail page, only today's deductions are ever listed, even when a start and end date are given.

Each of these leads staff to confirm fees against the wrong data.

The fee-confirmation page rebinds drop_FeeType from GetFeeTypeInur on every load and then forces SelectedIndex to 0. Whatever fee type came in with the postback is therefore lost. I'll read drop_FeeType.SelectedValue before the DataBind, then reselect it with FindByValue. FindByValue can return null when the value is no longer configured, and IndexOf then gives -1, so I clamp with Math.Max(0, …) to fall back to the first item as before. The per-row InvoicePrintFlag and other attributes are still added by index afterwards, so they keep lining up with the rows.

The detail page builds its 'Class' column with "ApplyClass is not null or ApplyClass<>''". With OR, an empty string passes the first test. The recipe then falls into the inner CASE and lands on '其他', when it should drop to the price-class lookup that yields '药品类' or '项目类'. The condition really means "ApplyClass has a value", so it should be AND. Empty string and NULL should then both count as non-application recipes. The same expression probably appears in the sibling SQL builder next to Get_SQL1 as well, and I need to check and fix every copy.

The prepayment deduction detail page always adds "datediff(dd,getdate(),DeductionDate)=0". The date conditions built from StartDate and EndDate are ANDed with it, so a range that excludes today returns nothing. I'll add the today default only when both StartDate and EndDate are null. If just one is given, the user has still expressed a range, so no today filter applies. The check that non-OBILL subsystems only see the operator's own deductions stays as it is.

For tests, the fee-affirm test posts back with drop_FeeType set to the case's own fee type. It then asserts that the option is rendered with selected="selected" in front of its value and InvoicePrintFlag="0". The detail test first blanks ApplyClass on R1. It then asserts that R1's class cell in the Drug view reads "药品类", rather than only asserting that the row exists. The deduction test already proves yesterday's record H is hidden by default. I'll add a request with StartDate and EndDate both set to yesterday and assert that H appears.